Game objects built for test rounds are not set up consistently. The scene's roots get every script on them and their children filled in, but the boss, enemy and laser prefabs only get the scripts on their top object. Several test helpers copy one form or the other. A script on a child of a prefab, for example one on a spawned enemy or laser, can be left with empty inspector references and fail once a round runs. Every object built for a round, and every one a test builds, should have all its scripts filled in, children and inactive objects included, the same way each time.

Today Wire fills one component's empty inspector fields. Callers pick their own scope. The scene setup walks each root with GetComponentsInChildren<MonoBehaviour>(true). The boss built for "DichPrefab/LoadBoss" and the EnemyPrefab and LaserPrefab loop use GetComponents<MonoBehaviour>(), so only the top object is covered. The test helpers in WaveTests, ShotTests and RoundEndTests are split the same way: WaveTests covers children, while ShotTests and RoundEndTests cover only the top object. That is the cause. Any script on a child of a prefab is never wired, and a copy spawned from that prefab starts with missing references.

I want one public helper on GameScene that wires every MonoBehaviour on an object and its children, inactive ones included, and returns the object. Returning it lets callers chain it, as in registering the boss or calling SetActive(true) in the test helpers. I could have just changed each loop to use GetComponentsInChildren. But the same two-line loop already sits in several places, and that copying is how the split arose. A single helper keeps the scope from drifting again. The enemy and laser prefabs can then join the root list and be wired in the same pass, ahead of the roots. Their wiring now happens before the maxValue settings and still before any root is activated.

Edge cases: passing true matters, because children that start inactive still need their fields filled before they are turned on. A component reachable from two walks would be wired twice. That is probably harmless if Wire only fills fields that are empty, but I should check that. The three test helpers should call the new helper. A test should spawn an enemy or laser whose child carries a script and confirm that the child's inspector references are not null once the round steps.